When a track is saved with changes, its edited fields never reach storage, and the planned patrollings linked to the track are not found. Saving a modified track should persist the track itself and act on its actual patrolling plans, so edits stick and plan handling stays correct.

The update routine loads everything attached to the track by track.ID. Reports and patrols use DTTrackInfo as the owner type, but the patrolling plans are fetched with DTPatrolInfo as the owner type while still being given the track's ID. That looks up plans whose patrol happens to share the track's ID, so patrollings, and the plannedPatrollings filtered by DEFAULT_DATE from it, come back wrong or empty. The fix is to use DTTrackInfo as the owner type, like the sibling calls. I am not iterating patrols to gather their plans, because the other lookups already key on the track.

In the isDifferent branch the code rebuilds tags and related data but never writes the track record, so field edits are lost. I call UpdateEntity(track) at the start of that branch. The tag comparison still reads the stored list before deletion, and that ordering has to hold, so I'll check that UpdateEntity doesn't touch the tag table. Tests should cover a changed track whose fields persist and a track with planned patrollings that are recognised.